The OneDrive account part of the Office API still refers to endpoint identifiers and result values by their old generic names: AccountDiscovered, RaiseAccountAlert, ReportAccountRestoreResult, Outcome.Success and Outcome.Failure. The shared enums now use product-specific, consistent names, and the SharePoint, Planner and mailbox code is moving to them at the same time. This class needs to follow so the SDK builds and every product reports through the same vocabulary. Rejected alert batches that contain restore operations should also be reported with Critical severity, matching the other products.

Right now this class sends three PATCH calls through the base ROE client. The discovery call passes the tenants under OfficeApiCallIdentifier.AccountDiscovered. The alert call passes resultAlerts with an empty header dictionary under RaiseAccountAlert. The restore-result call passes restoreResults under ReportAccountRestoreResult. Two paths return without making a request. An alert batch containing any SharePointObjectOperationType.Restore entry comes back as BadRequest with Outcome.Failure and an "Invalid_Operation" / "Has Restore Operations" error at ErrorSeverity.Error. An empty restoreResults list comes back as OK with Outcome.Success.

The shared identifiers are being renamed with a product prefix so that OneDrive, SharePoint site, Planner and mailbox endpoints can't be confused. The matching names here are OneDriveAccountDiscovered, OneDriveAccountRaiseAlert and ReportOneDriveAccountRestoreResult. The outcome values become Successful and Failed. I'll point each call at its new name rather than keeping old aliases in the enum. Aliases would leave two names for the same endpoint, which is exactly the ambiguity the rename is meant to remove. I still need to confirm that each new identifier maps to the same route and HTTP method as the old one, so that only the names change and the requests do not.

The severity is a real behaviour change, not just a rename. Across the products the restore-in-alert rejection currently uses ErrorSeverity.Error in some places and ErrorSeverity.Failure in the mailbox code. I'm settling all of them on ErrorSeverity.Critical so callers see one consistent severity for this rejection. Everything else in these paths stays as it is: the status codes, the error code and message, the empty-list short circuit, the empty header dictionary on the alert and restore-result calls, and the tenants-only discovery call.

The same edits apply to the SharePoint site, Planner and mailbox API classes. The mailbox code also moves HttpGet and HttpPost to Get and Post. Any other callers of the old enum members probably need a search too. Tests should pin down a few things for each method. Each one sends the expected new identifier with PATCH. A restore operation in an alert batch yields BadRequest with Outcome.Failed and ErrorSeverity.Critical, and no request is made. An empty restore-result list returns OK with Outcome.Successful and never calls the client.